When a quick order is started on the device by typing a cylinder's tag (100003), the test only checks that the new order line carries the cylinder's item. It should also confirm that the tag ends up on the line as a return: zero order quantity at $0.00, nothing shipped, one returned, and the tag ID recorded. Otherwise a regression where the scanned cylinder is dropped would go unnoticed.

The test runs under a ServerFixture with "--acm" set to "on". It drives the device through a quick order by tag 100003, then asserts that the last screen contains the first order line, matched only up to the item description "Oxygen 300 cf". That prefix match is too loose. It proves the item lookup worked, but it says nothing about how the cylinder itself is recorded. The rest of the same test treats 100003 as a cylinder that C1002 returns, so the quick order should record it the same way: as a return with its tag, not as a shipment or a quantity.

I am strengthening the existing Assert.Contains rather than adding separate asserts, because the line renders as one pipe-delimited string. Extending it pins the field order and values together: "Order qty | 0 @ $0.00 | Ships: 0 | Returns: 1 | Tag ID: | 100003". I am also updating the comment to name C1002 instead of Acme and to mention the returned tag. The delivery flow further down stays as it is. This is test-only; if the app does not yet produce this line, the assertion will expose it.